The generated base controller for the "Supporting requests for amendment of settings" page, ChangeRequestSettingsForAmendmentSupportControllerGenerated, and the files around it have built up many using directives that nothing in them needs. The generated class also declares a protected table field for a negotiation-and-auctions table that the page no longer appears to use. This clutter hides which assemblies the controller really depends on, slows down reviews, and makes later work on this area harder. The controller's files should import only what they use and declare only the view elements the page actually has, with no change to how the page behaves.

The generated partial class ChangeRequestSettingsForAmendmentSupportControllerGenerated derives from ProcedureDocumentControllerBase<ProcedureEditModel>. At the top of the file it imports a long list of namespaces: Page, Executer, DataSources, EventArgsBase, DataProvider, workflow types, controller metamodels, client actions, business-item dialogues, procedure-document service contracts and more. It then declares many protected view-element fields, such as the deadline-to-submit-documents row, label and cells. One of these fields, _tblTableNegotiationAndAuctions of type MVCViewTable, stands out as probably left over from a table the page no longer renders.

The need is mostly dependency hygiene. Each stale using directive ties this controller, at least on paper, to assemblies it does not call into. That makes it hard to tell what the page really relies on, and it gets in the way of moving or splitting namespaces later. The stale field does similar harm: anyone reading the controller will assume a negotiation-and-auctions table exists on the page. Before I drop the field, I still need to search every part of this partial class and the derived ChangeRequestSettingsForAmendmentSupportController for _tblTableNegotiationAndAuctions. Because the field is protected, a subclass could read it, and I won't drop it until that search comes back empty.

For the using directives, I remove each one only if the file compiles without it. I keep everything that is still resolved: Holders, SecurityModel, Expressions, MetaModels, TreeModel, the MvcLib view-element namespaces, the Tendering and Marketplace model namespaces, and the ProcurementProcedureProfile client, models and Mvc namespaces. One alternative would be to wrap the extra namespaces in suppressions or leave them for a tooling pass. I'd rather not. Dead imports in a class that people read by hand cost more than a careful one-time cleanup. Since this is a generated class, I also want whatever produces it to stop emitting these imports and the field, or the next regeneration will bring them back. That needs a look.

The same cleanup applies to the neighbouring files that change together with this one. The hand-written ChangeRequestSettingsForAmendmentSupportController drops imports such as Params, AdministrationToolKit, ControlAdapters, PanelPopUps and SOAHelpers. Its class declaration also becomes partial, so it can be split across files the way its generated base already is. Other files nearby lose imports such as the PrintTenderingProcedures, UpdatePPP, SmartView and Data.* contract namespaces. None of this should change any runtime behaviour.

There are some edge cases. Extension methods are the main risk: a using that looks unused may be the only thing bringing an extension method into scope, and the compiler will only flag this if no other import supplies an applicable method with the same name. So I rely on a full build and on a careful reading of any calls that resolve differently afterwards. Types defined in more than one namespace could also bind to a different definition once an import is gone, so any ambiguity or silent rebinding needs checking. Generated views or partial classes in other files might also reference the removed field, so the search has to cover views too.

For testing, the first requirement is that the whole solution builds with no new errors or warnings. Beyond that, a test or manual check should confirm that the page still renders its deadline-to-submit-documents row and the other elements as before. It should also confirm that the controller's actions still resolve and respond as before, so that the cleanup does not quietly change what the page does.